The root UI's shared test fixture only covers startup and a missing EventSystem. Most of what the root does in a game goes untested. That includes hiding the canvas for debugging, putting prefabs on the right layer, applying orientation-specific screen configs, locking interaction while something is loading, and clearing layers when scenes change. It also includes deciding whether a selected object counts as input activity. I want that behaviour pinned down by tests, and I want the fixture usable as a base for feature test classes such as transitions and world trackers, without their scenes or prefab holders leaking between tests.

The fixture today sets the screen to 1280 by 720 and makes an inactive "Assets" holder for prefabs. It builds an inactive root object with a sized RectTransform, adds SARootUI and an EventSystem child, then activates it and runs one frame. Dispose destroys the root, runs a frame and loads an empty scene. No CanvasScaler is on the root, so any scaler handling in SARootUI has nothing to act on. Nothing lets a subclass prepare the root before it awakes. There is also no convenient way to advance time across many frames.

I'll add a CanvasScaler to the root before SARootUI, since the root probably looks for the scaler as it awakes. I'll keep a reference on the fixture so tests can read matchWidthOrHeight. I'll also add an overridable hook called with the still-inactive root right before activation, so derived fixtures can wire things up before Awake runs. Subclasses could instead set things afterwards, but then they'd miss whatever the root reads during startup. The transition tests need real time to pass, so I'll add a static helper that steps the engine in tenths of a second for a given duration. That beats every test writing its own loop.

Scene loading is the awkward part. The scene-unload test loads real scenes, and that would probably take the prefab holder with it and break any later Prefab calls. So the holder gets DontDestroyOnLoad. Once it survives loads, Dispose has to destroy it explicitly, or it piles up across tests.

For the new cases, I'll start with SetDebugVisible, which must toggle Canvas.enabled. The AddPrefab family needs checks for both the GameObject and component overloads. Each must return a clone, not the prefab, parented under HudLayer or DialogLayer as asked, and each must give null for a null prefab. For SetScreenConfig I'll set the orientation to Portrait and offer a landscape and a portrait config. The portrait one must be chosen, and its RectOffset applied as offsetMin and offsetMax on HudLayer and DialogLayer. BottomLayer's offsetMin stays at zero. The 1.5 match value must come out clamped to 1 on the scaler. One edge case: when the orientation changes and no config in the new list matches, the current config and offsets should stay as they were.

The interaction lock should behave like a counter. Releasing one of two locks keeps InteractionLocked true and the EventSystem disabled, and only the last release turns it back on. For scene unloads, the first transition is from a scene with build index -1. It should be logged as ignored and leave layer children alone. A later unload of a build scene should destroy plain layer children but keep anything carrying SAUISceneLoadPersisted under its layer. I'll assert on the exact log fragment "[UI] SARootUI.OnSceneUnloaded ignored because scene (Preview@-1)". I'm fairly sure that's the wording, but I'll confirm it against SARootUI.

HasInputActivity should be false with nothing selected and true for a selected button. Once the button sits under a SAUITouchPassthrough, it stays true by default but turns false when passthrough is respected. The fixture changes also need a check against the new transition and world-tracker test classes built on it. The ScrollRect extension test doesn't use the fixture, so it doesn't depend on any of this.